Several manager classes use one-letter or terse local names such as g, c, p and arr, and readers cannot tell what those variables hold. They should get descriptive names so the import, diagnostics and migration code is easier to follow and review, with no change in behaviour.

In the import routine, each segment of an entry's group path is built up into lastgroup. The code then looks up a folder with ds.Engine.FindConnectionGroup. If none exists, it creates one from TemplateManager.CreateDefaultTypeTemplate, sets its Name to sgroup, and adds it to newConnections unless an entry with the same Group, Name and Group connection type is already there. That local is just g, and inside the duplicate-check lambda, next to x, it is easy to confuse which object is which. Renaming it to groupEntry makes clear that it is the folder connection being created or found. The same cleanup applies elsewhere: c becomes culture, arr becomes properties or policyItems, and p becomes policyItem or configuration.

This is a pure rename. I am not changing the lookup, the duplicate check, or the order of assignments. Every use of g inside the block, including the lambda, has to be renamed together, and the new name must not clash with anything else in scope. The existing import tests should still pass unchanged, in particular the case where several entries share a folder and only one group is added.